The Read button on the Tolmatch form should say the word built in the 27 letter boxes only when every box is empty or holds exactly one character the on-screen keyboard can type: the Russian letters, the digits, the space, or the end marks "!" and "?". The routines that fill the keyboard alphabet and decide whether speaking is allowed are missing, so Read cannot work as intended. Typing "ДА" and pressing Read should speak "ДА". A stray character such as "X" in any box should keep Read silent. Adding "?" should speak "ДА?".

Button5_Click already ends with a guard: it calls AxTextToSpeech1.Speak(SLOVO) only when SLOVO is not empty and UcanSpeak is True, and its comment says a False flag ends the click with nothing spoken. What sets that flag is missing, and so is whatever puts the keyboard characters into alfavite. The click handler probably calls both routines, so they need to exist before Read can do anything. I still need to check that the caller resets UcanSpeak to False before each check, because my routine only ever sets it to True.

For the alphabet I take one string holding the 33 letters in key order (Button7 to Button39), then 0 to 9 for btn0 to btn9, then the space from btnSpace. That is 44 characters. I copy them one at a time into alfavite(0 To 43). I need to check that alfavite is declared with at least 44 slots. The end marks stay out of alfavite and are allowed separately.

For the check I copy the boxes into textVboxe(1 To 27) one by one. I do not look them up by name in a loop, because the tenth box is named Tex10 rather than Text10 for an unclear reason, and a name-built lookup would miss it. textVboxe also needs at least 28 slots. In the loop, a box that is empty, "!" or "?" passes. Any other content must match an alfavite entry exactly, which I test with Array.IndexOf. The first failure exits and leaves UcanSpeak untouched. A box holding two characters fails too, since only whole single-character entries match.

The test should open the form and wait out the greeting, then clear with Button6. Pressing Button28, Button23 and Read should speak exactly "ДА". Putting "X" in Text3 and pressing Read should add nothing to the log. After clearing Text3, pressing Button41 and then Read should add "ДА?".